The apartments ribbon panel "Помещения" is filed under the Spaces section of the shared tab. It should sit with the architectural tools in the Ar section.

The button icons also need to come from the shared apartments icon library instead of the module's own asset classes. That library is a separate dependency that may fail to load on some installs. When it does, registering the panel must still succeed: every button should appear and work, and only its image should be missing. A broken icon dependency must never take down the whole ribbon registration.

Today Register asks RibbonHelper.GetOrCreatePanel for "Помещения" with RibbonSection.Spaces. It sets each image inline from ApartmentsIcon, ApartmentViewsIcon and SelectApartmentIcon in AlraDex.Apartments.Assets. Each assignment sits inside a try with an empty catch, and the comments say a failed icon should cost only the image.

That guard holds for an exception thrown while an icon is drawn. It does not hold once the icon types live in another assembly. The JIT resolves the types a method references when it compiles that method. If the imaging assembly cannot be loaded, Register itself fails before any of its try blocks runs.

I will set the icons in three small private static methods: one each for the apartments button, the views button and the select data. Those methods call PlanIconFactory, PinIconFactory and BuildingIconFactory from Apartments.Icons. Register then refers to the factories only through these helpers, so a load failure surfaces at the helper call, inside the existing try. I keep the 32 and 16 sizes. For the select data I keep the current order: Image first, then LargeImage.

Wrapping the existing lines in more try blocks would not help, because the failure happens at compile time of the enclosing method. One thing still needs a look: whether the JIT could inline these tiny helpers back into Register. If it can, marking them no-inlining is probably worth considering.

The panel moves to RibbonSection.Ar, so I need to confirm that member exists in the core ribbon enum. Other modules fetch the same panel by name, so I should check what section they pass. A mismatch could place the panel somewhere unexpected, depending on who creates it first. I also add using Apartments.Core, alongside other files in this module that now import it, and drop the Assets import.

A test should register the panel with the icon assembly unavailable and confirm all three buttons exist without images. With the assembly present, the large and small images should be set from the new factories. The test should also confirm the panel is created under the Ar section and reused by name.